In the MapLoader20.UIElements designer code, stroke1's DashStyle is assigned through a pointless cast of DashStyle.Solid to its own type. The neighbouring stroke4 assignment has no such cast. Make stroke1 match that plain form so the code reads consistently and stops tripping redundant-cast warnings. Behaviour should not change.

In this initialization block, stroke1 is built with a grey colour and gets its DashStyle from ((System.Drawing.Drawing2D.DashStyle)(System.Drawing.Drawing2D.DashStyle.Solid)). The operand is already a DashStyle value, so the cast does nothing at runtime. It only adds noise and probably triggers a redundant-cast analyzer hint. Right below it, stroke4 assigns System.Drawing.Drawing2D.DashStyle.Solid with no cast, so the two strokes read differently for no reason.

I'll drop the cast on stroke1 and keep the fully qualified enum name, matching stroke4. I won't touch the colour expressions and their (int)(byte) casts, because they are a separate cleanup. This looks like designer-style code, so a regenerated version may bring the cast back; I'll need to check that. Since the value is identical, no behaviour test is needed. A build and a look at the rendered stroke are enough. Only this file is part of this cleanup, so I won't check others for the same casts.